When a client's year has no following year yet, GetTransferTargetNaibuID2 returns 0 as the rollover target. The rollover needs a real row to copy from. In that case it should return the current NaibuID, so the client's data carries into the newly numbered year.

Today GetTransferTargetNaibuID2 passes straight through to KomonsakiUtilDac.GetNextNaibuID. That returns the NaibuID of the following year, or 0 when none exists yet. For a year that has never been rolled over, the caller therefore gets 0. The rollover then numbers a fresh NaibuID and copies the client's row from this year, so 0 is a useless source. The year being rolled over is the right answer in that case, and the summary should say so.

I could change the DAC to fall back itself. Other callers of GetNextNaibuID probably rely on 0 meaning "no next year", so I keep the fallback in this logic method. Callers that compare the result against 0 still need a look.

A test should check two things. With no next-year row, the method returns the input NaibuID. After a row is inserted whose ZennenNaibuID points back to it, the method returns that row's NaibuID. Both steps should run in a rolled-back transaction.